Across the character and runner scripts, code that looks up child objects by name keeps tacking a redundant `.transform` onto results that are already Transforms, and in one place it casts to Transform and then reads `.transform` again. This is noise: it makes the reparenting logic in the home area setup harder to read and suggests the lookup returns something other than a Transform. The wanted outcome is lookups that read cleanly and use the Transform they already have, with behaviour unchanged.

In the home area setup, each of the four places that build the `hocha` object does the same thing. It copies rotation and scale from `defrun`, finds the "shadow" child and stores it in `realshadow`, and reparents "shadow", "body" and "smoke" under `hocha`. Every lookup goes through `defrun.Find(...)` and then reads `.transform`. `Transform.Find` already returns a Transform, so `.transform` just hands back the same object. It costs a little and adds nothing.

I am dropping the extra `.transform` in these lookups rather than caching child references or pulling the repeated block into a helper. The blocks also differ after the reparenting: one adds `BCCharacterAnims`, others set `hocha.name`, and one keeps the mesh for a coroutine. Merging them belongs in a separate change. Here I only want the lookups to read cleanly. The same pattern shows up elsewhere and I'm fixing it in the same pass. That covers `BCCenterOfGravity` looking up "runner", the `vchild`/`hchild`/`ihero` chain and the `refhit` lookup in `BCTutorialMover`, and the cast plus `.transform` on `runmanager` in `BCHorizontalManager`. There, `bplayer.transform.position` also becomes `bplayer.position`. Dropping `.transform` there assumes `runmanager` is typed as a Transform, and I should confirm that before editing.

Edge cases stay the same. If a child is missing, `Find` returns null. The old code then threw on the `.transform` access, and the new code throws one step later on the next member access, such as `.parent` or `GetComponent`. Either way the failure is a null reference, at the same line except where the lookup is stored first (as with `realshadow`, `vchild`, `refhit` or `bplayer`), where it moves to the next line that uses it. A test can be a play-mode check that after setup, "shadow", "body" and "smoke" are children of `hocha` and `realshadow` points at the shadow. It should also check that the runner's Animator is still found.